When a video finishes in the video-texture sphere script, the score increment goes through a private field, videoB, that is set to 1 just before it is added. The field exists only for that. It should go, and the score should still rise by exactly one per finished video, as before.

Right now, when a video ends, the handler sets terminouVideo, then assigns 1 to videoB and adds videoB to NumVideosScore, then bumps VideoControle by one. videoB is never read or written anywhere else in the class. It is just a constant in disguise, and it makes a reader wonder whether the increment could ever be other than one. The comment already says each finished video adds exactly one. So I will drop the field and add the literal 1 directly. That keeps the score and the sequence counter moving in step, and the save that follows still runs on the same values.

The sibling controller has the same pattern with videoA. It also has a local `use = true` flag compared against booleans in OnMouseEnter. I am cleaning those up the same way so the two scripts read alike.

Behaviour should not change. A test should finish one video and confirm that NumVideosScore and VideoControle each go up by exactly one, and that the saved score matches.